Spawning an attack projection from AI code currently requires passing all ten arguments to `AttackProjection.CreateAI`, including knockback, force, attached state and the special-efficacy settings. Callers that only need a plain shot, or that leave the efficacy settings to the prefab, should be able to use shorter calls with sensible defaults.

Right now `AttackProjection` exposes a single virtual `CreateAI` taking who, start, end, damage, knockback, force, attach state, attach rate, isSpecialEfficacy and triggerFactor. Call sites that want a bare shot probably fail to build or have to repeat boilerplate. The natural defaults for the last two arguments are the prefab's own `SpecialEfficacy` and `TriggerFactor` fields. The method is called on the prefab, so those are the right values. Instance fields can't be C# default parameter values, so optional parameters won't work here.

I'll add two non-virtual overloads that forward down to the virtual one:
- A four-argument form passing zero knockback, `Vector3.zero` force, a null state and a zero rate.
- An eight-argument form filling in `SpecialEfficacy` and `TriggerFactor`.

Because both forward to the virtual method, subclasses that override it still see every call. Trap code now defaults `AttachState` to null, so I still need to check that the full method tolerates a null state and does nothing with it. A test should check that the short forms produce the same projection as the fully explicit call with those default values.